In the interview editor under Mono, an element's shortcut key (for example Ctrl+Shift+T for a label) adds an element even when the questionnaire itself is selected in the tree. The page menu's Add item takes the key whatever node is selected. Keys also stay live when the editor window is not the active MDI child, because Mono leaves the items of a disabled menu's submenus (Add, Add below) enabled. The keys should work only where the menus offer them. On an element the key adds below it, a page or a group takes the element in, and otherwise nothing happens.

Today AddElement has one special case. If SelectedNode is an IElement it hands off to AddElementBelow. For every other node it falls through and adds the new element. Mono offers a shortcut to every menu item in turn instead of first to the tree's context menu, so the page menu's Add item receives the key whatever is selected. With the questionnaire selected, it still goes on to add an element. I also need to check what the fall-through path does for other node kinds, such as options.

The fix in AddElement is a guard. After the IElement branch, return unless SelectedNode is an IPage or an IGroup. I could instead try to stop Mono from routing the key to the page menu. That fights the toolkit, though, and the handler is the one place every route passes through, so checking the selection there covers them all.

EnableMenus has a related problem. It sets Enabled on the top-level drop-downs and context menus, but under Mono the items inside submenus such as Add and Add below stay enabled and keep answering their keys. A second editor window could then react to a key meant for the active one. I'll replace the chained assignment with a recursive EnableMenu. It sets Enabled on the strip itself and, recursively, on the drop-down of every item that HasDropDownItems. Disabling the individual items would be an alternative, but setting Enabled on each nested drop-down keeps the existing approach.

The tests currently call AddElement directly for the Ctrl+Shift+T case. That never exercises key routing, so the comment about Mono handing the key to the page menu goes unchecked. The Ctrl+Shift+F test already fakes Ctrl and Shift in XplatUIX11's key_state_table but still calls AddElement. I'll factor that setup into a helper. It reads the shortcut for the element type from _menuMap, focuses _tree, builds a WM_KEYDOWN (0x100) message from the key code, passes it through PreProcessMessage, runs Application.DoEvents, and restores the key state in a finally block.

The tests should pin down three things. The text box shortcut on a page adds a text box and selects it. The label shortcut with a check box selected adds the label below it, at the end of the page. With the questionnaire selected, the same key leaves Questionnaire(editor).Children with a single child. A test for the inactive-window case would be worth adding later if one MDI child can be made inactive in a test.